The block-read path for multi-part communication elements tests OPC quality against bare numbers: 0 for the starting value and 192 for success. Readers have to know the OPC quality encoding to follow it. The checks should use the project's named quality values, so the intent is obvious and consistent with the rest of the driver.

In the multi-element read, the single `OPCQuality` starts as `new OPCQuality(0)`. After each sub-read, `(int)quality.Data` is compared with 192. Any other value logs a warning under "Driver.Global.BlockCommunicationElement" and breaks out of the loop. So the joined buffer holds only the sub-blocks read before the failure. The numbers are the standard OPC bad (0) and good (192) codes, but written as literals they hide that meaning. I plan to use the named `OPCQualities.Bad` and `OPCQualities.Good` members instead, since the project probably uses them elsewhere.

This should not change behaviour. Before relying on that, I still need to check two things. Does `OPCQualities.Bad` equal 0 and `OPCQualities.Good` equal 192? And do the `OPCQuality` constructor and the `!=` against the `int` cast accept those members without a conversion that changes the value? The comment above the check still says "Quality 192", which matches `Good`. A test should show that a good sub-read continues the loop, and that a bad one logs once, breaks, and leaves only the earlier sub-blocks in the buffer.